The generated list-concatenation wrappers check the source variant's kind against a bare `0` to choose between a plain object handle and a struct wrapper. That magic number hides what the check means and is easy to get wrong. It should read as the named "object" kind of the variant, consistently in every generated wrapper.

Right now the wrapper reads `srcPtr->Kind`. When it equals 0, it takes `GCHandle.FromIntPtr(srcPtr->Value).Target` directly. For any other kind, it casts that target to `ISiApiStruct` and unwraps its `Target`. The comment above the line has to explain what 0 means, which tells me the literal carries no meaning by itself. I'll compare against `VariantKind.Object` instead. In this file the enum resolves unqualified. Elsewhere it is written as `global::Aspose.WrpGen.Interop.VariantKind.Object` or `Interop.VariantKind.Object`. Behaviour only stays the same if `Object` really has the value 0, so I should confirm that in the enum's definition before relying on it.

The same pattern shows up in many sibling wrappers, including the `!= 0` form in the slice-assignment path. They all need the same substitution, and the generator template that emits them probably does too, so new output doesn't bring the literal back. The self-concatenation snapshot logic stays as it is. A test should pass both an object-kind and a struct-kind source, plus a list concatenated with itself, and check that the results match what they were before.